The object editor that wraps a value in ValueWrapper for the property grid stops compiling once a type with the same name as its namespace, Performer, sits in that namespace. It needs to build again and keep creating and unwrapping values as before.

Right now the editor writes Performer.ValueWrapper in two places. One is where it builds a wrapper from an empty Hashtable when objData is null. The other is where GetData checks whether the grid's SelectedObject is a wrapper before returning wd.Data. Inside namespace Performer, simple-name lookup finds a type called Performer in that namespace before it finds the namespace itself. So Performer.ValueWrapper is probably read as a nested member of that type, which does not exist, and the build breaks.

I could write global::Performer.ValueWrapper or add a using alias. But the code already sits in the Performer namespace, and the cast on the next line already uses plain ValueWrapper. The bare name is the simplest fix and matches that cast. The same qualification may appear in other files and still needs a look. A test should check that GetData returns the wrapped value rather than the wrapper, and that a null starting value still produces an editable wrapper for objType.